The character status names no longer agree across the battle code. One place checks for an empty slot as "None", another as "Nonexistent". Others speak of Healthy, Wounded, Alive, Missing, Dying or PassedOut, and these do not line up with one another or with the record's status byte, so the core project does not build. I want one status vocabulary that matches the byte: 0 for an empty slot, then able, down but alive, dead, and away. Every battle, party and loot check should then read the same states and mean the same thing.

Right now the tactical battle code treats an empty party slot as CharacterStatus.None. The restore-positions loop, the order-clearing loop and the pose setup all skip a slot on that value, and the fresh-placement check keys off it too. The regain loop keeps only Healthy or Wounded members. Elsewhere the effect field compares against Nonexistent and reads Able, Missing and Dying. The party-exit code uses Alive and Wounded, the AllWell query uses Wounded and PassedOut, and loot sharing treats Missing and Dead as a fallen leader. There is no single definition behind all of this, so the names drifted apart and some of them do not exist.

I'm fixing it with one CharacterStatus enum under the Characters namespace, with explicit values tied to the status byte: Empty = 0, Able = 1, Unconscious = 2, Dead = 3, Away = 4. I could keep the old spellings as extra members that share values. That would let each file compile untouched, but the confusion would remain: "Wounded" and "PassedOut" would have to map to the same state, and readers would keep guessing. One name per byte value is clearer.

In this file the mapping is direct. None becomes Empty at each slot check. The regain loop's Healthy-or-Wounded becomes Able-or-Unconscious, which is probably the intended pair of states 1 and 2. The comment says the hook runs for every able member, but the condition also lets unconscious members through. I'll keep the condition as the two states and not narrow it. Elsewhere the same mapping applies: the effect field's draw filter becomes Able, Unconscious and Dead, and AllWell reduces to "nobody is Unconscious". Loot sharing reads Unconscious and Dead as fallen. The qualified Wad.IAnimationLibrary and Tiles.TileKind.Floor become plain IAnimationLibrary and TileKind. That relies on the usings covering those namespaces, which still needs a look when I build. Naming the _best tuple elements Distance and Slot changes nothing at runtime but makes reads of that table self-explaining.

A few spots need care. The fresh-placement check still treats a non-empty slot with no kept position as a reason to re-place the whole party. Since Empty is 0, a default-initialized combatant still counts as empty, as None did before, assuming None was also zero. The exit logic moves only Able or Unconscious members to Away. Members already Dead or Away, or off the field at floor −99, keep their status. Other files that referenced the old names also have to be moved onto the new ones, and the build will find them.

Tests should pin the numeric values against the status byte, so a saved record reads back to the right state. They should also check that empty slots are skipped in pose setup and order clearing, and that the regain hook fires for Able and Unconscious members but not for Dead, Away or Empty. AllWell should be false only when someone is Unconscious. Leader replacement should pass over Unconscious and Dead slots. IsKeep should still match a "keep" floor set regardless of case.